The hub tests and the gift tests overlap. One hub test watches a single bottom-bar video, and a separate gift test watches five videos for the videos-watched achievement. Each starts the hub from scratch to cover much the same flow. The role-switch hub test also checks the VIP-get button, which has nothing to do with switching roles. I want the video flow covered once, in the hub tests, with the per-video diamonds, daily task and achievement progress checked together. The role-switch test should stay on its own subject.

Today the bottom-bar video test clicks videoBtn once. It checks that the award page opens, that diamonds reach 10, that Task9 reaches 1 and that the last watch time is set. Then it goes on to the locked-role fight prompt. The gift tests have their own five-video loop. That loop checks the A19 claim button stays disabled before each video, that Achievement19 ends at 5, and that claiming pays 5 gold. Both tests drive the same button from the same hub start, so I will merge them into the hub test and delete the gift-side one.

Inside the loop, for video i, I open the achievement panel and assert A19's get button is not enabled. Then I click the video and assert the award panel, and check diamonds, Task9 and Achievement19 together as 10*i, 1 and i. Task9 staying at 1 across all five videos is deliberate, so the test pins that the daily task does not keep counting. I also check the watch time and close the award page each round. After the loop I claim A19 and assert level 1 and 305 gold, which is the hub's starting gold plus the 5-gold reward. A comment above the test states that five videos earn the achievement. The locked-role fight check stays at the end, untouched.

In the role-switch test I drop the vipGetBtn click and its IsVip and haveGuns[13] assertions. That test is about cycling roles and the buy button, and the VIP flow does not belong in it. Other test files are being merged in the same way, so I need to make sure nothing else depends on the deleted gift test.